The automation server sets request objects from a client's JSON, but it fills only public fields. Values meant for public properties with setters are silently dropped. Enum-typed members also cannot be set from JSON, whether sent as a name or a number. Requests carrying these values arrive incomplete, and scripted tests cannot drive them. Both kinds of member should be set from the incoming JSON.

Today SetObjectFieldsFromJsonDictionary reads only obj.GetType().GetFields(). Each public field that has a matching key gets the JSON value, converted with Convert.ChangeType where needed. Properties are never looked at. Convert.ChangeType also cannot turn a string like "Foo", or a long from the JSON parser, into an enum, so an enum member fails. I want to keep the loop as it is, so I'll project fields and writable properties into one shape: Name, FieldType, GetValue and SetValue. Concatenating the two sets lets the body keep working on "field" without a second, copied branch. I'm skipping properties where CanWrite is false, since setting them would throw. Indexers still need a look, because their setter takes index arguments that the single SetValue wouldn't supply.

For the conversion, when fieldType.IsEnum I'll call Enum.Parse on jsonVal.ToString(). That accepts both a name and a numeric string. An unknown name will throw, as a bad numeric conversion probably already does. I'll update the doc comment to match. Tests should check that a settable property is filled, that a get-only property is left alone, and that an enum is set from both "Name" and a number.